When a test error is reported and one of the error listeners throws, every listener is called a second time with a generic "test failed" exception. The real error ends up followed by a misleading duplicate, and the listener's own exception is swallowed. Listeners should be notified exactly once per error, and a throwing listener should surface rather than be hidden.

Right now `error` converts `error.description` to a managed string and calls `TestEventErrored.Invoke` inside the same try block. The catch exists because the description is sometimes a VectorByte or null, so the conversion can fail. But it also catches anything a listener throws, and then invokes `TestEventErrored` again with a fallback `JalvevanEngineException` carrying "test failed". A faulty handler therefore makes every subscriber see two errors, the second one wrong, and the handler's fault disappears.

I'll narrow the try/catch so it only builds the exception, either from the copied description or with the generic message, and move the single `Invoke` after it. I won't wrap the invoke in its own guard. The IP-lookup invoke is already unguarded, so a throwing handler propagating into the suite matches that path, and I'll reword its comment to mention `error` as well. The later `errorDescriptionStr` check is unchanged. A test should use a throwing `TestEventErrored` subscriber and assert that the subscribers are called once and the exception propagates. It should also check that a failing description conversion still delivers "test failed" exactly once.